In the diagnostics code, the local variable that records whether the device's playlist file exists is named as though it tracked a "playlist database". That name doesn't match what it holds or the report field it feeds, PlaylistExists. It should be renamed so readers aren't misled, with no change in behavior.

In DiagnosticsService, the local `playlistDbPresent` starts as null and is set from `load.FileExists` after `playlistService.Load(device)`. If loading throws an IOException or UnauthorizedAccessException, it stays null. It is then passed as `PlaylistExists` in the report. The "Db" part implies some database check, but the value only says whether the playlist file was found. Someone reading the report assembly could easily think two different facts are involved. I'm renaming it to `playlistFound`, which fits `FileExists` and `PlaylistExists` without inventing a new concept. I considered renaming the record field instead, but it probably has consumers elsewhere, so changing only the local keeps the edit contained to this method.

Behavior stays the same. The value is still nullable, and the null outcome on those exceptions is unchanged. Only the declaration, the assignment, and the single use need editing. Any existing tests on `PlaylistExists` should pass as they are. A useful test would still check that the value is null when the load fails with an IOException.